Across the solution, code reads shared settings through the short name `UtilityManager.AESDK_CONFIG` and `UtilityManager.GlobalVar`. That short name no longer points reliably at the shared configuration holder that lives under `ServiceManager`, so these references either fail to build or risk binding to the wrong type. Every use in the form-factor service, the BELTETRA helper, the transaction handler and the serial COM code should clearly target the `ServiceManager` configuration holder. The service must keep behaving exactly as it does today: same timeouts, same POS mode branching, same registration checks, same paths.

In this file the constructor, `InitSWCommunicator`, the startup and request-processing paths, the restart helper, the port check and the batch upload timer all read configuration as `UtilityManager.AESDK_CONFIG.<field>`. The fields include TIME_OUT, BELTETRA_PORT, IS_REGISTERED, POS_MODE, ADSDK_DLL_PATH, SENDREGREQUESTVIACCT, ISDUALBACKOFFICE, MASTERORSLAVE, CLIENT_MODE, TRAINING_MODE, SDKREGMODE, CHECKPORTSTATUSTIMEOUT, BATCH_UPLOADING_TIME and AUTO_RES_TIME. Each of these relies on the compiler resolving the bare identifier `UtilityManager` to the configuration holder. Once another `UtilityManager` is reachable from `FormFactorManager` and `TransactionManager` code, that lookup becomes ambiguous or picks the wrong symbol. So the problem is name resolution, not logic.

I want to remove the ambiguity without touching behaviour. I will write every access out as `ServiceManager.UtilityManager.AESDK_CONFIG...` and `ServiceManager.UtilityManager.GlobalVar...`. A single using alias at the top of each file would be shorter. The catch is that an alias named `UtilityManager` can itself collide with a namespace of the same name, and readers would still see a bare name that looks ambiguous. Renaming the conflicting type is out of scope for this work. Full qualification leaves no doubt at any call site, and the other files involved get the same treatment, so the style stays consistent.

Nothing else in the file changes. The seconds-to-milliseconds conversion for TIME_OUT stays as it is, including the fallback to 180000 when TIME_OUT is zero or negative. That logic appears in the constructor and again in three places in the mode-21 indoor/outdoor branch, and each copy must be edited identically. The POS_MODE comparisons against 1, 4, 5, 21, 26 and 27 stay as they are. So does the mode-5 refusal of anything other than TRANSREQUEST and CLOSETRANSACTIONREQUEST with "40006", and the "40019" AESDK NOT REGISTERED response. The log line that takes `AUTO_RES_TIME.Substring(0, 3)` keeps the same substring call, so its behaviour on short values is unchanged.

One spot needs care. The POS-driven registration check compares `SDKREGMODE` against `UtilityManager.SDKRegistrationMode.POSDriven`. That enum reference stays in its current short form. I still need to confirm it resolves to the same enum type that `SDKREGMODE` is declared with. If it does not, the comparison will fail to compile, and it should be qualified the same way.

The same qualification has to go into the other files. `ClTelbedorBELTETRAHelper` reads CCTLOCKDURATION, STORE_ID, ADSDK_DLL_PATH and `GlobalVar.CONSTENCRYPTKEY`. The transaction handler reads IS_REGISTERED, SERVICE_URL, ISJSON, and calls ReadValuesFromConfig and LoadJsonISOAndStringKeyMappingFromFile. The serial COM code reads `GlobalVar.gintClientNo` and `gstrIsResponseSend`. Further files probably carry the same bare references and need a search across the solution. Any reference that is missed will either stop the build or quietly bind elsewhere, so a full build of every project is the first check.

For tests, a clean build proves the names resolve. Beyond that, I want checks that the values are still read from the single shared configuration. A TIME_OUT of 0 should give 180000 ms, and a positive TIME_OUT should give TIME_OUT × 1000. A POS_MODE of 5 should still reject requests other than transaction and close-transaction requests with "40006". An unregistered SDK in POS-driven mode should still return "40019". Because the transaction handler writes ADSDK_DLL_PATH and reloads config through the qualified name, one test should confirm that the form-factor code sees that updated path afterwards. That shows both sides share one configuration object.